Many views and widgets still cast ViewInfo to InspectorDictionary before reading TransfDic. They also cast ints to float inside delay math and add casts after GetWidgets<T>. These casts add noise, hide the real types, and make this UI code harder to read and maintain. The code should read without them and behave exactly as it does now.

ClothUpStarSucessView reads its "propItem" row template by casting ViewInfo to InspectorDictionary. The same pattern appears across FightDataView, EMExtraGiftView, ChatRecent, the chat widgets, the FighterEx widgets and others. Those files also repeat `as Chat` after GetWidgets<Chat>, which is probably already typed, and ClothInfoView casts mBtn to UIButton. I drop these casts and read TransfDic straight off ViewInfo. This assumes ViewInfo is already typed so that TransfDic resolves. If it is declared more loosely, I have to fix the declaration first, because the new lines will not compile otherwise. I still need to check every `as InspectorDictionary` use, since an `as` cast yields null where the hard cast throws.

The DelayRun casts can go too. In `0.3f * i` and `0.5f * (childCount - 1)`, the int is promoted to float anyway, and the subtraction is still done in int first. So rows still appear 0.3 s apart, and the tips button still waits 0.5 s per row step, which is 0 s for a single row. A test should confirm the templates are still found by their keys ("propItem", "Hero", "me", "item", and so on) and that the reveal timing is unchanged.